After a rejoin with F3, joining a channel that has a key no longer works. The key box never appears, so the user cannot enter the key and the join just fails. This happens both when saved channels were rejoined and when nothing was saved. Once the rejoin is over, keyed channels should prompt for the key again.

The rejoin routine reads the saved list from MySettingsProperty.Settings.Channels. By the time it runs, isRejoin is set, and while that flag is up the key prompt is skipped. If the list is empty, the routine returns early. No join ever comes back to clear the flag, so it stays set for the rest of the session. My fix for that path is to clear isRejoin right before the early return. When channels are saved, OnJoin is meant to clear the flag once the join of the last saved channel comes back. That only works if lastChannelName names that channel. So before each irc.IrcJoin, with its 1000 ms delay, I assign lastChannelName. After the loop it then holds the final channel, even though joins are sent one at a time. I should still check how OnJoin compares names, since the case may differ.

The tests should cover both paths. In the first, save an open channel, part it, press F3 and wait until the saved Channels setting is empty. Then "/j" into a channel another user has keyed with +k. The key box must ask for the key, and the retry must join that channel. In the second, press F3 with nothing saved, wait until isRejoin reads false, and run the keyed join again.